The intercom component has several small robustness faults. Debug log lines lose their message text when no settings are loaded. The authentication check can report a failure it never actually observed. Rebooting without a progress context crashes. Reconnecting on a thread that already has a name throws. Starting outgoing audio without a player crashes. Snapshot errors from the HTTP API are published twice. Each of these either hides useful diagnostics or turns a harmless situation into an exception. The component should log complete messages, report only real auth failures, and survive these null or repeated cases without crashing.

The debug logging helper builds its text with a conditional whose last branch swallows the concatenation. When `_settings` is null the result is just "unknown: " and `msg` is lost, which the comment above it even admits. The fix is to parenthesise the prefix choice and always append `msg`, and to correct the comment. In the auth validation method, `isInvalid` starts out as true. Any path that does not explicitly clear it, probably including the runIdle path where the device is not queried, would report the credentials as invalid. Starting it at false means only an observed failure flips it. The callers of that method still need a look to confirm nobody relied on the pessimistic default.

In the reboot path, the wait on `_camera.AwaitReconnectEvent` computes the remaining time from `tcContext.TimeoutMs` unconditionally. Yet the surrounding code guards `tcContext` with null checks before `ReportProgress` and before setting `JobFinishedMessage`, so a null context is clearly expected there and leads to a NullReferenceException. With no context there is no timeout budget, so I wait with `Timeout.Infinite`. I could invent a default timeout, but nothing in the code suggests one, and an infinite wait matches a caller that asked for no deadline. The remaining-time expression can still go negative when the budget is already spent. That needs to be checked separately.

The connect thread assigns `Thread.CurrentThread.Name` each time it runs. A managed thread's name can be set only once, so a pooled or reused thread that already carries a name throws. I only assign the name when it is null. I am not moving the naming out of the lambda, because it is the connect work itself that wants the label. In the outgoing audio start, `_player.IsAudioOn` is read while `_player` can be null. In that case I treat audio as off and call `SetAudioState(true)`. That call needs a check of its own to confirm it tolerates a missing player.

In `EndGetSnapshot_HttpApi`, the catch already publishes the wrapped exception inside its inner block and then publishes it again after that block. Removing the trailing call leaves exactly one publication. Tests should pin down several things: the debug output contains the message when settings are null; validation returns not-invalid on the runIdle path when nothing failed; a reboot with a null context neither throws nor times out immediately; a second connect on a named thread does not throw; starting out-audio with no player works; and a failed snapshot reaches `ExceptionManager.Publish` only once.